The type definitions and geometry code still reference value objects under the old Prisarix.Common.ValueObjects namespace. The shared value-object library now lives under Galmeria.Common.ValueObjects, so every reference needs to point there for the solution to compile against it consistently.

The speed–pressure pair definition builds its default field from Prisarix.Common.ValueObjects.Common.Speed.Default and Pressure.Default, written out fully qualified. The sibling type definitions follow the same pattern: speed–color, volumetric flow–pressure, the single-value speed, pressure, voltage, volumetric flow and principal angle definitions, and the tagged cross-section area. Several geometry and graphic-primitive files do the same through using directives. Since the value-object library now sits under Galmeria.Common.ValueObjects, each of these references has to be repointed.

I'll keep the fully qualified form rather than add a using. The bare names Speed or Pressure could collide with other types in scope, and the qualified names make the origin explicit. The behaviour must not change: the default is still built from the library's Speed.Default and Pressure.Default, only from the new namespace. A build proves most of it. A test should check that CreateField still yields a SpeedPressurePair whose halves equal the defaults. Any remaining Prisarix references elsewhere still need a project-wide search.